The command, CRC and firmware-update code in this reader class is hard to read. Loop counters and locals have meaningless or misleading names. A buffer that holds the outgoing "VER" command is named as if it were a receive buffer, and a counter of bytes still to send is named like a reader count. Two nearly identical CRC helpers are told apart only by a trailing "2". Values that already have the right type are cast again. Please make the code self-describing without changing any bytes sent, CRCs computed or the firmware upload sequence, so it can be maintained safely.

This is a readability pass, so the rule I hold myself to is that every frame, CRC and upload step comes out byte-for-byte the same. In the bit-reversal routine the loop counter is called `thcp`, and the name says nothing. I will use a plain `j`, matching the style the `calcCRC8` helper already uses for its own bit loop. The cast `(byte)BitConverter.GetBytes(bits.Get(0))[0]` is redundant because indexing a `byte[]` already yields a byte, so I can drop it without any change in value.

The CRC wrappers `calcReturnCRC` and `calcReturnCRC2` each wrap every `calcCRC8` call in `(UInt16)`. The `calcCRC8` declared elsewhere returns `ushort`, so the cast does nothing there. Before I remove it I will confirm that the `calcCRC8` this file resolves to is that ushort-returning version. If it is wider, dropping the cast would fail to compile; if it is narrower, the value would widen the same way either way.

The two wrappers differ only in the loop bound: `totalsize + 2` for the return-path check and `totalsize` for building outgoing frames. The outgoing one is the general "compute the CRC for this command" routine, so I am renaming it `calcCRC` instead of merging the two behind a flag. Merging would hide that off-by-two behind a parameter. Keeping two named methods keeps the difference visible at each call site. I need to check that no other `calcCRC(byte[])` exists in this class that would clash. The one that builds frames with the `Subendcode` terminator probably lives in a different class, but it still needs a look. Both send paths that call the old name must switch over. In the same places, the pattern of storing `getResp()` in `torecv` and then returning it collapses to a direct return.

Elsewhere, `torecv` is reused in `cmdGetSoftVersion_fw` and the serial version probe for the outgoing 'V','E','R' buffer. That is the opposite of what the name says, so it becomes `vercmd`. In the relay reply handler, `rlen` holds the copied response payload, not a length, and sits right next to `relen`, which really is a length. Calling it `relayresp` ends that confusion in the `getError` and `GetData` calls.

In the firmware upgrade, `Readercount` starts at `fwiFlashSector` and drops by `wlen` after every `WriteFlash` relay. It is the number of bytes still to send, so it becomes `remaining`. I have to rename every use together: the loop guard, the `>= 128` and `== 128` tests that choose the final-block `issend = 0xff`, the `ReadBytes` for a short tail, `wlen` and the `fileposition` updates. If I miss one, the code will not compile, which is a useful backstop. In the other branch the two header words are `uhead`/`uhead2` and the third is `upaddr`. I will name them for their roles in the check, `hwVersion`/`magic` and `majorVersion`, while keeping the compared constants and the `OpFaidedException` throws exactly as they are.

For tests I want to pin down the CRC output of both wrappers on a few known frames, one of them with a nonzero payload, before and after the rename. I also want to check the upgrade chunking with a fake stream: sizes of exactly 128, 256 and 128 plus a multiple-of-4 tail should send the same block sizes and set the final flag on the same block. A tail that is not a multiple of 4 should still throw.